The test helper NearestWith in the base jobs tests names its optional parameter `not`, which reads badly next to the `t != not` comparison and sits awkwardly as an identifier. The parameter should get a clear name that says the tile is left out of the search, so the helper is easier to read.

NearestWith takes an object type id and an optional RegionTile. It filters Base.AllTiles to tiles whose RegionObject has that type id, skips the tile passed in, orders the rest by Manhattan distance from Survivors[0].MapPosition, and takes the first. The second argument is a tile to skip, but the name `not` makes `t != not` look like a logic typo, and readers have to stop to work out what it means. I'll rename it to `excluding`, which says what it does. The filter, the ordering and the null default stay as they are. The body must use the new name wherever the old one appeared.

Callers that pass the tile by position need nothing. Any call that names the argument `not:` has to be updated, so I still need to look for those in the test file. This is a cleanup in step with related test tidying, such as using ZPositions.Camera in WorldJobsTests instead of a bare -10f. No new test is needed. The existing tests that call NearestWith should compile and pass unchanged.